The paragraph borders dialog opens with every border already ticked. A user who only wants one side has to untick the rest, and clicking OK straight away puts borders on all sides. The dialog should open with no border selected.

In btnBordiParagrafo_ItemClick, CtrlBordiParagrafo is seeded with SetData(0, 0, Color.Black). The second argument is a set of border flags drawn from TableBorderProperties, and a set bit means that side is hidden. Passing 0 leaves every hide bit clear, so the control shows all sides as present. The fix is to pass the hide flags for the left, right, top, bottom and vertical borders, OR'd together, and keep the first argument at 0 and the colour at Color.Black. I add a short comment on the call, because a value full of "hide" bits looks backwards to a reader.

I prefer this to changing how the control reads its flags or picks its defaults. The flags come from TableBorderProperties, so the control probably also serves table borders, and changing it there would shift other callers. I still need to check whether the control uses any other flag, such as a horizontal one, that should also be set. The code that turns the dialog result into RTF stays as it is.

A test should open the dialog and confirm that no border checkbox is ticked. Clicking OK with nothing ticked should produce no border control words. Ticking a single side should produce only that side.